The comments in the data access class are only partly in English. Some doc comments are in Italian alone. Others give an Italian sentence next to an English one that repeats it, sometimes on the same line after a slash. The region names are Italian too (TIPI, CONNESSIONI, LETTURA, SCRITTURA). The rest of the codebase is being moved to English-only comments, and this class should follow, so anyone maintaining it can read every comment and nothing says the same thing twice. The class's behaviour must not change at all.

The class is documented in a mix of languages. The class summary opens with an Italian line ("Accesso ai database SQLite di OCTA…") and then has an English sentence saying much the same. The summary of eTipoParam puts the Italian and English phrases on one line, split by a slash. The same goes for the connection dictionary comment, GetConnection and GetScalarFromDbSQLite. Other summaries are Italian only, or Italian with an English sentence tacked on: the converting GetScalarFromDbSQLite overload, GetTbl_From_StringSQLite, SetDataTable, GetValuesForComboSQLite, SaveDataToDbSQLite and SaveImageDataSQLite. The four region names are Italian. The code itself is fine. This is only a readability cleanup, part of moving the project to English comments.

Where an English sentence already exists, I keep it and drop the Italian one. For GetTbl_From_StringSQLite the English line ("Runs sql and returns its rows; a statement without rows (UPDATE) is executed as well") already covers the Italian. For SetDataTable the English half says less than the Italian: it leaves out that a table with the same name gets replaced. So I fold "replacing a table of that name" into the English sentence instead of just deleting the Italian. Where only Italian exists, I translate it closely. The combo helper keeps its details: columns ID and value via GlobalVar.SetMembersCombo, first and second query column, and the blank row with ID -1 and blankText. The image save keeps @img and the NULL-when-missing rule. The converting overload keeps "Integer: long, String_: string". SaveDataToDbSQLite starts with "Runs INSERT/UPDATE/DELETE" and its existing English about the rowid and -1 on failure stays as it is.

I could simply delete the Italian parts and add nothing. But that would lose facts that appear only in Italian, like the replace behaviour in SetDataTable and the whole combo description. Translating carefully keeps the documentation complete. I also rename the regions to TYPES, CONNECTIONS, READ and WRITE. Region names can't clash with any identifier, so this is harmless.

Identifiers stay as they are, even Italian ones like eTipoParam and String_. Renaming a public enum or method would break callers. This task is about comments, so the public surface does not change. The FailIfMissing note and the sentence about sharing one connection per using block are already English and stay exactly as written.

The same cleanup is running across other files: the tuning table class, the point enums, the Cypress command enums, the XML config class and the map test helpers all lose their Italian halves in the same way. Any files I haven't gone through yet probably still need the same pass. It would be worth searching for Italian words and for the "X / Y" bilingual pattern to find what's left.

No test should change, because only comments and region directives are touched. The existing tests should pass unchanged, and a clean build with no new warnings is the check that matters. If I want extra confidence, I can compare the compiled output or the public API before and after. The only thing to pin down is that nothing in the class's behaviour or signatures moved.